The "media__" key prefix that marks media-server sites, and the check for it, are defined twice: privately in SiteService and again in App. The live-TV page also keeps its own copy of the channels cache path and its own playlist reader, separate from the settings page's. These copies can drift apart without anyone noticing. Each rule should live in one place that the other parts of the app reuse.

Right now SiteService has a private MediaSiteKeyPrefix constant and a private IsMediaSite helper. App declares the same "media__" constant and an identical IsMediaSite. App uses them to build media sites in LoadMediaServers, to filter them out in SaveSites, and to swap the active media site. Its comment even says MediaServerClient strips the prefix, so three places depend on one string. I'm making SiteService the owner: the constant and IsMediaSite become public, the doc comment moves with the constant, and App's copies go. App then calls SiteService.IsMediaSite and builds keys from SiteService.MediaSiteKeyPrefix. I keep it in SiteService, not App, because that layer already owns the check. While I'm in the file I also inline the needless result variable in the category fetch.

The IPTV side has the same problem. IptvPage has ChannelsCacheFile, built the same way as SettingsPage.CustomChannelsCacheFile, and it has a FetchTextAsync with its own HttpClient. I'll widen those two SettingsPage members to internal and have IptvPage use them. Its own copies, the HttpClient and the unused using go. One behaviour point needs checking: FetchTextAsync accepted file: URIs, but GetSourceTextAsync probably only tests File.Exists first. A test should confirm that media keys still round-trip through save and load, and that a local playlist path still loads.